The tools project under MOHID.Studio.UI.Tools no longer builds against the current GenericMapToolWindow base class and the current set of referenced assemblies. DlgDelineateBasin is one of the dialogs that fails to compile. It depends on a namespace that is no longer available, on help fields the base window used to provide, and on a bare `Configuration.Configuration` lookup that no longer resolves. It should compile again and still find and launch the basin delineator executable as it did before.

DlgDelineateBasin derives from GenericMapToolWindow. It imports TestSharpMapController.Vectors_Style, which appears to be unused. The dialog also probably relies on helpText, helpTextTitle and helpImage, which the base window used to supply. In three places it reaches the delineator path through `Configuration.Configuration.CurrentConfiguration.BasinDelineator`: twice in kryptonButton5_Click, where it checks that the file exists and then formats the error message, and once where it sets the Process StartInfo.FileName. Inside namespace MOHID.Studio.UI.Tools, the short name `Configuration` probably now binds to some other symbol, so the compiler cannot resolve that lookup.

I will fully qualify all three uses as `MOHID.Studio.Configuration.Configuration` instead of adding a using alias. That keeps the meaning exact and leaves the lookup unaffected by whatever else is called Configuration in scope. I will drop the stale using. For the help text I will declare the three help fields privately in this class, the same way the sibling dialogs (DlgVerticalCut, DlgEditGridData, DlgRemoveDepressions and others) get the same one-line declaration. Putting them back on the shared base class would affect every other window, so this is the narrower fix. I still need to check that these fields are actually assigned somewhere, probably in the constructor or designer code. If they are not, the compiler will warn but not fail.

The process launch, working directory and redirection stay as they are. A test should confirm that the project compiles, that a missing BasinDelineator path still shows the formatted error and returns early, and that a valid path still starts the process with ApplicationTempFolder as the working directory.